The comments around the simulation-flag check in the MagStripe device enumeration use the old terms "AutoSimulate" and "Simulate". They no longer match the enum names `Always` and `Auto`, which misleads anyone reading when the simulated reader entry is added. They should describe the logic in the current terms.

The code reads the flag with Win32.GetSimulationFlag from the MagStripe settings key. If the value is Auto, it assigns Auto back to eSimState, which does nothing. It then adds the simulated entry when the state is Always, or when it is Auto and aDevNames.Count is zero. The comments still say "AutoSimulate is handled exactly like Simulate" and "Under Simulate…". That suggests an old mapping from one mode onto another, but the code performs no such mapping. With the current names, the comment implies Auto behaves like Always, and it does not.

I'm only rewriting the two comments. The first will say Auto stays Auto, with Always adding the entry unconditionally and Auto adding it only without hardware. The second will say "Under Auto". I'm leaving the redundant self-assignment in place rather than deleting it, so behavior stays identical and this remains a comment-only change. Nothing else needs touching, and no test is affected.